After a character has been awakened, pressing Awaken again on its character card should bring up the awakening message box listing the costs, with the gold row shown after the material rows. It should do this without sending another grow-up request. Today no test checks this, so a regression in the repeat-awaken path could go unnoticed.

The existing test awakens a character and checks that the GrowEffectWakeup effect shows the awakened skill's buff icon. It stops there. What happens when the player presses Awaken again on an already-awakened character is untested. I want to extend the same test instead of writing a new one, because the awakened state is already set up at this point.

After the effect check, I call OnAwakenClick on the CharCardModalWindow inside the "CharCardWindow" window, then fetch the CharNotAwakenMessage from "AwakenMessageBox". I assert that the box is active. I also assert that ItemName at index _requireResourceList.Count is active, since the gold row probably comes right after the material rows, and this catches an off-by-one in how the box fills its rows. Finally, Assert.Single on _session.Requests("charGrowsUp") pins that opening the box sends no second grow-up request, so only the original awakening request exists.